In the buy-in dialog, the minimum label should show the table's nominal minimum, a hundred times its minimum bet, not the slider's computed floor. The buy-in should follow the slider through its own change event, so moving the slider alone updates it.

Today the setup code sets `mBetSlider`'s range from `mMinBuyIn` and `mMaxBuyIn` in units of `mTableSettings.mBetMin`. It puts the value at the maximum, then calls `OnBettingScrollbarChanged()` by hand. `UploadTableSettingsToDialog` fills `mBuyInMin` from `mMinBuyIn`. Anyone driving the dialog, including the tests and the lobby's automation hint, must set the slider and then call the handler separately. I want the slider's `onValueChanged` listener to be the only path, so I drop the manual call from setup. In the scene builder I register that listener, start the slider at its top, and shorten the hint to just `set_value`. I format the minimum label from `mBetMin * 100`.

One risk: assigning a value the slider already holds probably does not raise `onValueChanged`. I still need to check where the initial buy-in text comes from, perhaps `SetBuyInValue`, so it still opens at the maximum. Tests should check the new minimum labels: "1,000" for Texas and the private Teen Patti table, "200" for the variation room. They should show the buy-in text going from "2,000" to "1,000" after only setting the slider value, and confirm the player is seated with "2K".